The four item-log methods in GameLogView (get, drop, use, equip) each build their message in a local called `itemg`, which is unclear and reads like a typo. The same kind of throwaway local names turn up in several sibling scripts too. I'd like these locals to say what they hold, so the log code is easier to read and review. Nothing players see should change: the same text must come out for every language and mode, with the same garbled-text lengths as now.

ShowItemGetLog, ShowItemDropLog, ShowItemUSELog and ShowItemEquipLog all follow the same pattern. Each looks up the translated item name through EasySelectLangManagerBase.Instance.GetTranslation and checks whether I2.Loc.LocalizationManager.CurrentLanguage is "Japanese". It then checks whether the manager's mode is NOMAL. In NOMAL mode it formats the name with a fixed verb: after the name in Japanese, or before it in English ("GET ", "DROP ", "USE ", "Equip "). In any other mode it swaps the verb for CreateMozibake output of a fixed length. The result goes into a string local named `itemg`, which is then passed to AddLog. The logic is fine. The only issue is that `itemg` says nothing about what the value is.

What the variable holds is the finished line of log text, so I'll call it `logText`. It's accurate in all four methods, and it doesn't imply the string is the item itself, which a name like `itemName` would, wrongly. It also keeps the name distinct from the existing `name` local, which holds the translated item name. I'll keep the rest of each method exactly as it is: the string.Format calls, the literals, the mozibake lengths and the branch order. I won't fold the four near-identical methods into one helper in this pass. That's tempting, because they differ only in verb and length, but it would turn a pure readability change into a structural one that needs its own review.

ShowItemEquipLog has one quirk. In the English branch it assigns the "Equip " string once before the mode check, and its own comment notes that value is always overwritten. I'll rename that assignment like every other one so no `itemg` remains. Removing the redundant store is a separate cleanup I'll leave out of this rename.

Each `itemg` is local to its own method, so renaming it can't affect the other methods. I still need to check that GameLogView has no field or property already called `logText`. A local with that name would compile fine but would silently shadow the member, which makes the code more confusing rather than less. The sibling scripts get the same treatment, each with a name that describes its value. In PlayerUninstallerWindow, `dd` becomes `data`. In ItemGetCountManager, `tmp` becomes `count`. In BaseFirstPersonControllerRewired, `LocalPosition` becomes `height`, which also stops it looking like the transform property. In VideoCMManager, `a` becomes `remainingSec`. In the held-item code, `sample` and `dOjb` become `itemData` and `detectionObject`. All of these are scoped to a single method, so no caller changes.

A test should lock down the output exactly as it is now, so the rename is visibly behaviour-neutral. In NOMAL mode:
- Japanese should give the name followed by "を拾った", "を捨てた", "を使用した" and "を装備した".
- English should give "GET ", "DROP ", "USE " and "Equip " followed by the name.

Outside NOMAL mode the mozibake text is probably random, so the test should check position and length rather than content:
- In Japanese the garble comes after the name, with length 4 for get, drop and use, and 5 for equip.
- In English it comes before the name, with lengths 4, 5, 6 and 7 for get, drop, use and equip.

That needs either a stub language manager or a check on what AddLog receives. Beyond that, a clean compile and a quick in-game pickup, drop, use and equip in both languages should confirm the log reads the same as before.